The piercing shot code in the ship module weapon uses local names that hide what they hold: collidedX for the sorted hit list, pointsX for the reverse exit cast, lnd for the end cell, coll for the modules along the line, and firstCellpos with inconsistent casing. The single-ray weapon's hit result is called point, which clashes with its own .point field. Anyone reading or changing the damage logic has to decode these names first. I want the variables renamed to say what they contain, with no change in how any weapon behaves.

This method does a RaycastAll from the gun along shootDirection within m_range against the enemy mask combined with that mask shifted left by two. It puts the results in a list, sorts them with ArrayUtil.HitDistanceSort, applies recoil once, and then spends a single remainingDMG pool across the hits. When a hit is a ship, it finds the entry cell, casts back from a point one grid diagonal past the entry to find the exit cell, collects the modules on the line between the two cells, sorts them by DistanceSort, and damages them in order. All of that works. What hurts is the naming. collidedX and pointsX have an X suffix that means nothing, lnd looks like a typo for end, coll could mean collider or collection, and firstCellpos sits next to lastCellPos with different casing.

The cause is only readability. The existing comments already carry the meaning these names should carry, like "marks the cell where the ray leaves it" and "Modules nearest the gun come first". So I take the names from what each thing is: hits for the sorted primary hits, exitHits for the reverse cast, firstCellPos and end to pair with lastCellPos and start, and modulesOnLine for the result of GetModulesOnLine. I keep point as the loop variable here. Renaming it would touch every point.point access in the body and make the rename harder to check. In the single-ray weapon the situation is different. There, the one RaycastHit2D is called point, so it reads as point.point, and hit is plainly better. That method is short enough that renaming every use is easy to verify.

I am not restructuring anything. The duplicated Debug.DrawLine and the reverse RaycastAll without a layer mask or distance both look worth a separate look. Changing them would mix behaviour changes into a rename, so they stay as they are. The same goes for the case where lastCellPos keeps its default value when no exit hit matches. The comment documents it, and I leave the logic alone.

Every local use has to change together: the Sort call, the Count check, the foreach, the two Vector2 constructions, the GetModulesOnLine arguments, and in the other weapon each collider, point and GetCellPos reference. All of these are locals, so nothing outside the methods should depend on the names. Serialized fields like m_dmg and m_range stay untouched, which matters in Unity.

For testing, behaviour should be identical. A play-mode check that fires the piercing weapon through a shield or scrap and into a ship should show the same damage order and amounts: remainingDMG reduced front to back and modules hit nearest first. Firing the single-ray weapon at a ship, a shield and scrap should show the same projectile endpoint and damage as before. A clean compile already catches any reference I missed.